Ability behaviour in the engine (buffs, stat gains, blocks and how each target kind picks its cards) has no unit coverage today. The test game helper can advance phases and send actions. It cannot give players ability cards defined by a test, play one of them with or without a player-card target, or hand back the effects the activation produced. Every ability test would have to repeat this deck-and-hand setup by hand. The test game should support these steps directly so that ability and targeting tests stay short and readable.

The test game class sets up two players with fixed action card ids and a recording receiver. It exposes Attacker and Defender and a Send helper for player actions. Nothing lets a test give the players extra cards from a test-side ability card service. To play a specific card, a test has to find the runtime instance itself, move it into the hand and build the right action. Ability tests need that every time, and it is noisy.

I'll add a constructor that takes an AbilityCardService. It chains to the existing full constructor and passes the service along with ACTION_CARD_IDS concatenated with the service's card ids, so each player holds one of every defined card. I still need to confirm that the chained constructor accepts the service in that position and that the service exposes CardIds. A Play helper then looks up the owner's action card instance whose first card id matches. The card could be sitting in the deck, the discard pile or already in the hand. So I take it out of each of those, which I assume is harmless when it isn't present, and then add it to the hand. That puts it in a known state whatever happened before. With no target, Play sends PlayActionCard. With a target, it sends PlayTargetedActionCard carrying the player card instance id. Errors are left for the caller, because the tests for missing left or right neighbours expect the engine error to say no ability effects were generated.

An Effects helper plays the card and asserts the engine has no error, putting Engine.Error in the failure message. It then returns the AbilityEffects from the last ActionCardActivated the receiver recorded. A FaceoffCard helper returns the player's card among the current faceoff players. That lets buff tests read stats before and after.

The new imports for the Abilities and Cards event namespaces are for the effect and activation types. The tests should pin down several things. Buff deltas and new values must be right for additive and multiply ops, and buffs must be removed at the quarter change. Each target kind must select the right court slots, and random must be repeatable. Neighbour targeting at the edge slots must fail with the expected message.